The boss-tutorial hub test stops after the tooltip flags are saved. It never checks what happens in the next session, when the player comes back to the hub, opens the boss workshop from the hub's workshop button, and activates the walkthrough's boss, whose modules they already own. That return path can break without any test failing. It should be covered end to end, finishing with the stored boss status reading Active.

At present the test drives the boss walkthrough through to the point where both BossSkillButton and BossUltimateButton tooltips are stored as needed, and then it ends. Nothing pins down the follow-up session. I want to extend the same test instead of writing a new one, because the state the walkthrough leaves behind (stored player, owned modules, boss not yet active) is exactly the precondition I need. Rebuilding that state by hand would probably drift from what the walkthrough really produces.

I reload CreationMap, run one frame, and reassign GameTools.Player from Stored() so it behaves like a fresh session. Then I build the hub with BossWorkshop() and wait for two things: the hub animation has ended, and the workshop button's Lock is no longer active. Pressing too early would test nothing. After opening, I wait for BossWorkshop(Clone) to appear and let a couple of frames pass before pressing ButtonActivate. The assertion is on Stored().BossStatus reaching BossState.Active, which is the persisted outcome and not some UI state.